In the tax engine, two private helpers for linked spouse returns are named HKA and JKA. The names say nothing about what they do, so it is hard to follow the net-income refresh and schedule 6 spouse-fill paths. Readable names that describe their purpose are wanted.

HKA asks the spouse engine manager, when one exists, to refresh the table that holds the spouse's user net income. JKA fills the spouse's side of a schedule 6 row from the linked return, and it returns early when there is no spouse manager. Their doc comments already explain this, but the call sites only show the opaque names. One call site is the schedule 6 path under IsLinkedReturns. The other is the net-income guard that uses updatingSpouse, and a comment there also mentions HKA by name. I'm renaming them RefreshSpouseNetIncome and FillSpouseSchedule6. The bodies stay exactly as they are.

Both methods are private, so the callers that need updating are probably only the two known call sites and the comment that names HKA. I still need to search the project for any other reference, including reflection or string use. The updatingSpouse re-entry guard and the storedNetIncome comparison stay unchanged. Behaviour should not change, so existing tests on linked returns should pass as they are. A compile is the main check.